The helper 1 countdown breaks when the app gains focus. If focus comes before any pause has saved a timestamp, it throws. If focus comes twice without a pause between, the time in between is subtracted even though the counter kept ticking. The helper timer should stay accurate in both cases.

Right now GoToMaximize parses "help1String" with Convert.ToInt64, subtracts the gap since that timestamp from "helper1Pugtime", and stores a fresh timestamp. On an unset key the parse throws. Refreshing the timestamp is meant to stop the same gap from counting twice. But a later focus with no pause in between still subtracts the time since the last focus, and the counter was running in Update during that time. So it gets charged twice. I would rather empty the key after use than refresh it. Then an empty string means no pause since the last focus, and GoToMaximize returns early without touching the counter. That one check also covers the first-launch case.

CountDownTimerHelper2 and CountDownTimer follow the same pattern with "help2String" and "sysString", so they need the same change. The boot test that asserts "sysString" is non-empty probably needs to check "sysStringSpecialfood" instead, though that is worth confirming. Tests should check that focus before any pause does not throw, that two focuses in a row leave the counter unchanged, and that a pause followed by a focus still subtracts the gap.